In manual focus mode, word highlight timings ignore the configured focus times. Every word is placed at an evenly spread point across 80% of the audio. Configured timings should drive when each word is highlighted, so highlights line up with the narration. Also, words that are not yet focused should appear as plain text, not in the cyan colour.

When usingManual is set, the loop that builds mListAttribute gives each word an mPlayTime of (i / numOfCount) * audioLengh * 0.8. The comment even admits that the parsed FocusTimeConfig is not read here. So authored timings in mFocusData have no effect, and highlights drift from the voice. I'll use FocusTimeConfig[i] whenever mFocusData and its FocusTimeConfig are non-null and i is within the list's Count. I'm not replacing the even spread outright, because a config can be missing or shorter than mListWords. Those words keep the 80% spread instead of throwing. I'll update the comment to match.

In the string builder, entries where listFocus[i] is false currently get wrapped in a #13c6f8 colour tag. I'll emit them as the bare word plus a space, so only focused words stand out. I should check how the focused branch is styled so the contrast still reads. A test should check three cases: configured times are used exactly, words past the config's end fall back to the spread, and a null config gives the old spacing.